Several dialogs and windows look up their captions and labels through an unqualified `Resources` name. Examples are the select/unselect-by-condition dialog, the data view parameters dialog, the B2B purchase order window and the print preview dialog. That name is no longer reliable. It probably clashes with another `Resources` in scope now, so these files either fail to compile or risk picking up strings from the wrong table. Every such reference should point clearly at the shared localized string table in Core. Titles, labels, column headers, tooltips and menu items should then build and show exactly the text they did before.

Right now `GridRowSelectionWnd.ConstructUI` gets all of its visible text from a bare `Resources` identifier. That covers the window title (`SelectByCondition` or `UnSelectByCondition`, chosen by `isSelectMode`), the `PreserveSelection` and `IgnoreCase` check box labels, the `ClearWord` button content, and the headers of the `ColCode`, `ColName`, `Operation`, `ColValue1` and `ColValue2` grid columns. The other dialogs follow the same pattern. `DataViewParametersDialogWindow` uses it for the data view drop-down, the columns tab, the options tooltip and the bar buttons. `b2bPurchaseOrderWindow` uses it for its caption and its field and grid labels. `PrintPreviewDialog` uses it for its caption, drop-downs, page-break check box and mode text.

The problem is name resolution, not the strings. A bare `Resources` in VB binds to whatever comes first through the enclosing namespace, project imports and `My`. Some other `Resources` namespace or class is probably now reachable from these files. The compiler then reports an ambiguity or fails to find members such as `PreserveSelection` or `SelectedRowsMode` on the wrong type. The intended table is the one under Core, so I want every reference to name it as `Core.Resources`.

I could add an import alias at the top of each file, or rename or hide whichever `Resources` is causing the clash. An alias is one more line per file, and it is easy to lose when a file is copied. Renaming the other symbol reaches into code I have not fully traced, and it could break its own callers. Qualifying each reference is mechanical and local. Every line then says which table it reads, and later imports cannot change that. So I will qualify each use in place and leave the surrounding logic alone.

The edits need care where a resource sits inside a larger expression. One is the tooltip built as `Options & " (Ctrl+O)"`. Another is the `If(SelectedCount > 0, SelectedRowsMode, CurrentRowMode)` in print preview, where both branches need qualifying. A third is the object initializers on the `BarButtonItem` and `BarSubItem` instances. Other partly qualified names, such as `Windows.Visibility.Collapsed` and `Windows.HorizontalAlignment.Right`, are not resource lookups, and I leave them as they are. The unselect-mode handling stays untouched. There the `PreserveSelection` box is collapsed and forced checked, and its `LayoutItemWithRequired` parent is collapsed too. Only the label's source expression changes.

The same bare reference probably appears in more files than these dialogs. Before I finish I need to search the project for every remaining unqualified `Resources.` use that is meant to hit the Core table. Then I need to check whether any of them is meant to resolve to the other `Resources`. Any such one must stay as it is.

A test should confirm that the project compiles with no ambiguity errors. It should also confirm that the captions have not changed. For `GridRowSelectionWnd`, the title should be the SelectByCondition text in select mode and the UnSelectByCondition text otherwise. The visible `ColName` header should match the Core `Column` string, and the unselect-mode window should still hide the preserve-selection box while leaving it checked. For print preview, the mode text should follow `SelectedCount` exactly as it does now.